Deleting a structure that has logistics connections, such as a conveyor end, leaves its connections behind in the depot state. When the Logistics layer is opened again, the connections overlay can hit an exception. Deleting a connected structure should remove its connections and leave the overlay cleanly empty.

ConveyorOutput implements only ITransportTaskOutput, ConveyorInput implements only ITransportTaskInput, and PackageStation implements IDepotObjectContainer and ITransportTaskInput. They each have a `node` and know how to build a TransportTarget through GetOutputTarget or GetInputTarget. The connection and deletion code probably finds nodes and resolves targets through IConnectionNodeController. These structures don't implement that interface, so their connections are probably never matched for cleanup when one of them is deleted. That leaves a dangling DepotConnection that the lines renderer later trips over. I still need to check exactly how deletion looks connections up.

I'll make all three classes implement IConnectionNodeController. GetNode returns `node`. GetTransportTarget hands off to the existing input or output method, using `connection.input.supervisor.transportTask`. I'm doing this instead of special-casing each type in the deletion code, so anything that owns a node is handled the same way.

A test should drag a connection from OutputNode to InputNode and delete the structure. It should then check that state.connections is empty, that the overlay shows no exception, and that the renderer reports 0 verts.